Customers can change their primary e-mail from the personal-information screens, but they cannot add, change or delete an alternate e-mail there. They need a screen for the alternate address that asks them to confirm first and then shows the new details.

The base view model already has shared helpers such as ShowGenericError and ExecuteBackButtonAsync. It has nothing for refreshing the customer's profile under a name that screens can read easily. It also has no way to build the content of a confirmation popup. The coming UpdateAlternateEmailViewModel, and probably the delete path as well, needs both. So I'm adding RefreshProfileAsync, a thin protected wrapper over the existing RefreshUserData. I'm also adding SetModalProperties, which resolves the title, confirm, confirm-accessibility and cancel keys through ResourceManager.FindResourceOrDefault and returns a ConfirmationPopupModel along with the icon. Putting this in the base class keeps each screen from repeating the resource lookups. It also matches the existing pattern of small protected helpers.

The ConfirmationPopupModel type is referenced by its full name here. That avoids adding a using to this file for the Views.Popups namespace.

Outside this class, the new view model has to be registered in the container. The tests have to cover the alternate e-mail flow: a new alternate e-mail is sent and then appears in the customer's details once the confirmation popup has answered.